The bathroom scene is missing two things in the built character. Freddy gets no foam in the tub, so there is no foam for the rain to wash off. After he is dragged out of the tub he simply returns to idle, with no shake-off and no water splash. The tests describe the behaviour we want: foam appears while he sits in the bath, the rain removes it, and leaving the tub plays a shake animation that spawns a splash attached to Freddy. Without this the bath feels inert, and the tests for that flow cannot pass.

Right now BuildCharacter gives each character a sprite, a BoxCollider2D, a SortingComponent and the Character component. BuildModel gives the model an Animator and a CharacterModel. The animator built in the state setup has states such as Jump, LukasIdle and LukasBeat, and it has Any-state transitions driven by triggers. It has no shake state and no transition into one. The character also has nothing that handles foam. So the bath flow the tests expect has nothing to run on: no Schaum1 object appears under FreddyModel, and after dragging out the animator never reaches a "Shake" state.

For the foam, I plan to add the Seifenschaum component to the character object alongside Character. I expect it to create and remove the foam child under the model as the bath and rain conditions change. I still need to check how it finds the model and the bath state. For the splash, the comment I'm writing says the bathtub listens for trigger id 61. I want the animator to report that id when the shake starts rather than have the tub guess at timing. So I add a "Shake" state with length 1 that returns to Idle and carries an OnStateTrigger behaviour set to triggerId 61. An OnStateListener goes on the model object so the behaviour has someone to report to. An "Any"→"Shake" transition on the "Shake" trigger lets the tub fire it from whatever state Freddy is in.

Putting the listener on the model next to the Animator seems right, since state behaviours run against that object. I should confirm the bathtub actually subscribes through that listener. I also need to confirm the tub sets the "Shake" trigger when Freddy is dragged out, and that it parents the ShakeSplash clone to the character transform and not to the model. One edge case: "Any" transitions can re-enter Shake if the trigger fires twice. The tub should probably fire it only once per exit.

The tests should pin down four things. The foam is active right after Freddy lands in the tub. It is gone a couple of seconds after the rain starts. Shortly after the drag out, the model is in "Shake". A "ShakeSplash(Clone)" exists with Freddy's transform as its parent.